When a local event listener, while it is being handled, gives another local dispatcher its first listener or takes away the last listener of its own dispatcher, the per-frame processing of local dispatchers breaks. The dispatchers after it in that frame may not run, and a dispatcher whose last listener is gone still reports that it has one. Listeners should be able to do both safely during dispatch.

The EventSystem calls each local dispatcher's ProcessEvents by iterating LocalDispatcherProcessCallbacks directly. A dispatcher that gains its first listener registers a callback, and one that loses its last listener unregisters. If either happens inside a callback, the collection changes while it is being enumerated, and the loop fails. Separately, RemoveEventListener in LocalEventDispatcher removes the listener from its list but leaves the empty list under its key. So Listeners.Count never reaches zero, the process callback is never unregistered, and HasEventListener probably still reports true. The global removal path in EventSystem leaves the same empty entry behind.

I will iterate over a snapshot taken with ToArray rather than defer the changes. This keeps the mutations where they already are and lets every dispatcher registered at the start of the frame run. One dispatcher may unregister mid-frame and still be called once from the snapshot. That is probably harmless, but its ProcessEvents behaviour then still needs a look. In both removal paths I will drop the key once its list is empty.

The test should pin down that "last" is still heard in the same step as "first", and that `first` no longer has a DOWN listener.